The SM data struct file's comments describe record layouts wrongly. They say header version 0 means stDefTestData0, version 1 means stDefTestData1, and version 2 or later means stDefTestData2. The actual readers treat versions 1 and 2 the same, as stDefTestData1, and stDefTestData2 is read only through a separate path. Anyone writing or checking a parser from these comments would decode the records wrongly, so the comments need to match what the readers do.

The file-layout comment at the top says the records are "stDefTestData0/1/2 by header ver". The WEM_File_ResHeader summary says ver 0 selects stDefTestData0, 1 selects stDefTestData1, and "otherwise stDefTestData2". The stDefTestData2 summary says "header ver 2 and later". These do not match how the readers dispatch. As I understand it, the DataFileReader paths all group "1" and "2" onto stDefTestData1. stDefTestData2 is reached only through ReadSMData2 and SMDataReadFunc.ReadSMDatas, not through a header version. I should check every reader branch once more before writing this down, so the comments don't just trade one wrong claim for another.

The fix is to the documentation only. I'm not changing any struct layout or any reader. Routing version 2 to stDefTestData2 in the readers would break files that already parse correctly, so I'm leaving that alone. I'll reword three places: the header block, the WEM_File_ResHeader summary and the stDefTestData2 summary. Each will name the real entry point. The Marshal.SizeOf sizes listed in the header comment stay as they are. A test can pin this down by building a version-2 file with stDefTestData1-sized records and checking that the readers decode them as stDefTestData1.